The scenario-selection screen stores the title it shows in a local named `tmpStr`. That name says nothing about what the string holds, which makes the setup harder to read and easy to misuse. The local should get a name that says it is the scenario's title. Nothing visible should change: each scenario must show the same title, scenarioNum and scenarioName as it does now.

In PathManager's setup, a switch on GlobalManager.currentScenario fills `tmpStr` with the display title ("The Academy", "Avon Valley Train", "Virginia Bus", "Bristol Bombing"). It also sets scenarioNum and scenarioName. The string is then passed to DS36.addTextInstance to build textScenarioTitle. The only trouble is the vague name. I'll rename the local to `scenarioTitle` to match the scenarioNum/scenarioName pair. I'm not pulling the switch into a helper or a lookup table: that would change the structure without need, and the goal here is readability only. The same cleanup goes through the other managers. In PlayManager, the `tutorialTextText` and the misspelled `defaultTmerStarted` get plain names. Manager_04_01 and Manager_04_02 rename their instantiated `c` to `player`.

The rename doesn't change behaviour. A scenario outside 1 to 4 still leaves the title, scenarioNum and scenarioName empty. That case is already noted in the comment, and I'm not touching it. The variable is local, so no other code can refer to it. A quick check is still worthwhile: load each of scenarios 1 to 4 and confirm the title text and the image/PlayerPrefs prefixes come out unchanged.